The end-to-end aim test runs the game at whatever size the host display gives it. That makes the 300-pixel mouse turn and the click timing depend on the machine. Callers should be able to fix the game's screen area for a run, and the test should leave enough slack around the countdown and round length to be reliable.

The test starts two spidershot rounds with a 2 s duration. It sleeps 3500 ms, clicks the target that stands dead ahead, then presses space. In round 2 it turns 300 pixels away during the countdown and clicks again. Nothing pins the window size, so a relative mouse move of 300 pixels probably turns by a different amount on each display. That makes the second-round result vary. The timing is also tight: the click lands only about half a second after a 3 s countdown, in a round that lasts 2 s.

I want to pass a fixed screen rectangle of 800×450 in the game request. Then the view, and how far the turn goes, no longer depend on the host. The request type and the game's window setup probably need to accept and honour that rectangle, and that still needs checking. I am also raising the round duration to 4 s and moving each click to about 1.5 s into its round. Each following wait grows by a second, so space and Escape still arrive after each round has ended. The test should still confirm that the session ends within 20 s with no error. It should also check that round 1 hits while round 2, turned away, misses.